The test suites load scenes mid-test by calling Application.LoadLevel and then stepping the engine by hand, and this sequence is repeated in many places. Most copies step two frames, but at least one steps only one, so tests disagree about when a loaded scene is considered ready. I want one shared way to load a scene in tests that matches how a game script's load plays out: the request takes effect at the end of one frame and the new scene starts in the next.

Right now each test that switches scenes writes out Application.LoadLevel followed by Engine.Frame calls. The runner tests do this for the menu reset, the Android touch-control check, the night-sky persistence check and the desktop/mobile-only objects, and the golf tests do it in their setup helper and in the win-screen test for levels 20 and 21. Nearly all of them call Engine.Frame twice. The Android platform-prefab test calls it only once before asserting that PlatformDroid(Clone) exists and Platform(Clone) does not. That is probably enough for that case, but the count is a convention someone has to remember rather than something the code enforces.

I'll add a Load(int level) helper to the static Host class next to Start and document what it models: the load is queued during one frame and the new scene's objects start in the following frame. Every call site will go through it. I'm keeping it a plain wrapper that steps two frames and not adding any "wait until loaded" polling, because the existing tests already assume exactly this fixed timing and a wrapper keeps behaviour the same everywhere two frames were used.

The one real change is the platform-prefab test, which will now run an extra frame before its asserts. An extra frame should not remove the spawned droid platform or create the desktop one, but I'll run that test to confirm it still passes. The rest should behave exactly as before, so the existing assertions serve as the regression check.